The function-family tests cover only some expression functions. xPowerY and getDataBeforeAndAfterAlarm have no value checks, and dataInRange is never tried on x data sorted in descending order. Both endpoints of the range should be kept there, as they are for ascending data. These gaps let regressions in these functions go unnoticed.

FunctionsOfEachFamilyGiveTheirValues is a data-driven theory: each InlineData gives an expression string and the values Calc should return. Two more rows fit this cheaply. xPowerY(a*a,0.5) should give back 1, 2, 3, 4, since the histogram and averaging rows suggest a holds those values. getDataBeforeAndAfterAlarm(a-1,b,1,2) should yield 4, 6, 8. The shifted a-1 also checks that an expression works as the alarm argument. I still need to confirm those expected values against the fixture's a and b definitions rather than trust my reading of the other rows.

dataInRange on descending x cannot reuse the shared variables, so it gets its own Fact. It builds xd as 30, 25, 20, 15, 10, 5 and y as 1 through 6 with Proxy.CreateData and Proxy.CreateVariable on _ds. Asking for 10 to 20 must return 3, 4, 5, so the points at x=20 and x=10 are both included. Any lookup in dataInRange that assumes ascending order, such as a search or early exit, could drop an endpoint, and that is worth checking. The meaning of the trailing argument 1 is unclear to me. I keep it as the function's existing callers use it.